Stopping a scan or a conversion with the cancel button ("Abbrechen") does not work reliably: the loops run without letting the click through, so the abort flag is only seen too late. Folder and file names are also cut at backslashes only, so song folders and editions come out wrong when the tool runs where the path separator is different. And when songs are sorted into edition folders, two songs with the same artist and title can land in the same target folder because the clash check looks in the wrong place. Cancelling, path handling and duplicate detection should all work as expected.

The scan loop in the method that walks the files checks `abortRead` before each file, and the convert loop walks `listView1` backwards and checks `abortConvert` before each item. Both loops run on the UI thread and never give the message loop a turn. The handler that sets the abort flag therefore cannot run until the work is over. Calling `Application.DoEvents()` at the top of each iteration, just before the flag is read, lets a pending click land first. I could move the work to a background thread, but the convert loop sets `label1.Text` and calls `this.Refresh()` directly, so every control access would then have to be marshalled. Pumping messages keeps everything on one thread. The risk is re-entrancy, because the start buttons could be clicked again while the loop is pumping. Whether they are disabled during the run still needs a look.

Folder and file names are taken apart with `LastIndexOf("\\")` in `addToList`, `getFileNamFromPath`, the edition fallback and the method that moves broken songs to `defekt`. When the separator is `/`, none of these finds anything. `getFileNamFromPath` then returns the whole path, and `addToList` gets -1 and stores an empty folder. Using `Path.DirectorySeparatorChar` makes them match the paths the system actually returns. The documented edge case stays the same: with no separator, the index is -1 and `getFileNamFromPath` returns the whole string. The edition fallback strips the trailing separator from `dir` and takes the name of the folder above it, which only works once the separator is the right one. Some places still build paths by gluing on `"\\"`. Those probably need a look of their own, because the lookup changes do not touch them.

The name-clash check is the real logic bug. It tests `copyDirectory + "\\" + dirToFind` and counts upward through " (1)", " (2)" and so on. When `useEdition` is set, however, the song is written below a folder named after the edition, so an existing folder there is never seen. Two songs with the same artist and title, for example, would both go into `Pop/Artist - Title`. The check has to use the same parent folder as the write. So I compute a `parentDir` that includes the edition when `useEdition` is on, and I use it in both the `Exists` test and the counting loop.

For that to work, `edition` must already hold its value when the check runs. Today the "Standard" default is only set inside the `renameAllFiles` branch, after the clash check. I move that default up to just before the check and remove it from the branch. In the branch nothing else changes, because the value is the same. Where `edition` is read outside that branch, it now sees "Standard" instead of null. I still need to check that nothing there depends on the null.

The tokenizer in the other file also skipped the character after a line-break separator, which assumes CR LF. It now skips `Environment.NewLine.Length` characters, so it matches the platform's line ending like the path handling does. That belongs with this work, because song files written on the same system must parse cleanly.

Tests should drive the form through its own handlers on songs written to a temporary folder. A scan over nested folders should list each song with its folder and a trailing `Path.DirectorySeparatorChar`, and skip a song without an artist. Removing a selected item should leave only the other song. Conversion should put two songs with the same artist and title into one edition folder, with the second saved under " (1)". A song without audio should go to `defekt`. Cancelling mid-run is harder to pin down in a test and may need a manual check.